Cloning an integration subsystem loses its MIME type and URL scheme associations. In the clone, those entries turn up as file associations, with the MIME type or URL scheme stored where a file extension should go. The clone's MimeAssociations and UrlAssociations lists end up empty. This happens for both the main configuration and the Wow64 configuration. A cloned package then registers bogus "extensions" and misses its real MIME and protocol handlers. The clone should keep each mapping in the same category it came from, with the type or scheme carried over unchanged and the ProgId still re-pointed to the target configuration.

In the clone routine, the MimeAssociations and UrlAssociations blocks start by clearing the clone's list. Each source mapping with a non-null ProgId is then rebuilt as a FileAssociationMapping. The type or scheme goes into Extension, and the result is added to FileAssociations. The comment says this outright: MimeAssociations and UrlAssociations end up empty in the clone. The Wow64 blocks do the same thing into ConfigurationWow64.FileAssociations. So every clone quietly turns MIME and URL registrations into fake extension entries.

This probably started as a copy of the file-association block that was never adapted to the other two lists. The fix is to build the matching mapping type for each category. That means MimeAssociationMapping with Type, and UrlAssociationMapping with Scheme. Each is built from this.GetPackage(), takes ProgId.Clone(targetConfiguration) as before, and goes into the list it came from. I considered copying the source mapping objects directly. That would keep ProgId references pointing at the original configuration and skip the re-targeting the file-association path already does, so I'll mirror that rebuild pattern instead. I still need to confirm that MimeAssociationMapping and UrlAssociationMapping have constructors taking the package and settable Type and Scheme properties. The source objects expose Type and Scheme, which suggests they do.

The edge cases stay as they are. Mappings with a null ProgId are still skipped, the outer Count > 0 guards still decide whether each block runs, and the clone's main MIME and URL lists are still cleared before rebuilding. I'll reword the two comments in the main-configuration blocks so they no longer describe the old behaviour. Anything downstream that read these entries out of FileAssociations to make up for the bug would need a look, but I'm not aware of any.

A test should clone a subsystem that has one MIME and one URL mapping in each of Configuration and ConfigurationWow64. It should assert that the clone's MimeAssociations and UrlAssociations each hold one entry with the same Type or Scheme. It should assert that FileAssociations grows by nothing beyond the source's own file mappings, and that each ProgId is a clone bound to the target configuration rather than the original instance. A mapping with a null ProgId should still be dropped.